The light-flash coroutines in CarLogic and the result panel call timing and easing helpers through the ObleNix namespace. That dependency is to be dropped, probably because the library is missing or unwanted. The code should build without ObleNix, and the light fades should behave as before.

CarLogic pages the main light up toward an intensity of 2 over a 0.1-second dwell, then pages it back to oriIntensity. Each step reads ObleNix.Util.time() and eases with ObleNix.Util.getCos over the clamped ratio diff / dwell. MandlgoResultPanelLogic uses the same pattern for bgLight. Those calls are the only reason these files need ObleNix, so I am adding a small project-level static Util class with the same two methods. time() returns Time.unscaledTime, so the fade keeps running while the game is paused. getCos maps 0..1 onto a cosine ease, (1 − cos(πr))/2.

I could inline Time.unscaledTime and Mathf.Cos at every call site. That would repeat the same easing formula across files, though, and matching the old names keeps each edit to a bare qualifier swap. Whether ObleNix.Util.time was unscaled still needs a check against the old behaviour. Other callers of ObleNix.Util probably exist and also have to move, and any leftover `using ObleNix` could clash with the new global Util. A test should pin getCos(0)=0, getCos(0.5)=0.5 and getCos(1)=1, and confirm that time() still advances when Time.timeScale is 0.